Two tests in this test class each read private fields of NetworkCommunication through reflection, and each builds its own inline lambda around the same long GetField call with NonPublic and Instance binding flags. One fetches the communication object again on every read of "socket", and the other reads "thread" and "socket". The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to read these private fields, used by both tests, with their behaviour unchanged.

Today the session-error test holds a Func<object> that, on every call, looks up the GameServer NetworkCommunication through NetworkCommunicationMgr.INSTANCE and reflects out its private "socket" field. It calls this once before pressing the dialog's OK and once in Assert.Same afterward, checking that a retry logs in again on the same connection. The later test builds a Func<string, object> over a NetworkCommunication it already holds and uses it for "thread" (waiting for IsAlive to go false) and for "socket" (checking SafeHandle.IsClosed). Both repeat the same reflection expression.

I'll add one static helper on the test class that takes a NetworkCommunication and a field name and returns the value. The first test then fetches the communication object once into a local and passes it to the helper for both reads of "socket". That differs a little from re-fetching on each call, but the test's point is that the socket under one connection stays the same, so resolving the connection once fits that claim at least as well. Passing the instance in keeps the helper usable by both tests without tying it to one server. I keep the reflection call as it is and don't add a generic cast. The call sites already cast to Thread or Socket, and Assert.Same wants plain objects.

If a field name is ever wrong, GetField returns null and the helper throws a NullReferenceException, just as the lambdas do now. No new tests are needed. The existing assertions on Same, IsAlive and IsClosed should pass exactly as before.